The test that checks that starting a new game while another is in progress asks for confirmation first gets to a "started" game in a fragile way. It clicks through the menus and then waits a fixed number of frames after one roll. It should actually play until a round is reached, so the "game started" condition is reliable and doesn't depend on timing.

Right now NuevaConPartidaEmpezadaPreguntaAntes opens a new game from the main menu and presses Adelante. It clicks tileGameRoll once, waits 300 frames, then pauses and abandons. Whether the game counts as Comenzada after that depends on how the dice, the draw and the CPU turns happen to fall inside those frames. A draw tie or a choice the human has to make can leave the game stuck, and the assertion on AppScript.partida.Comenzada becomes luck.

I'm going to use the shared Mundo.JugarHastaRonda(1) helper, which other new tests also use. It plays step by step until round 1 is reached and it is the human's turn to roll again, and it asserts that the round was reached. Adding more frames would only move the timing problem somewhere else. After that, the test keeps the same pause, abandon and accept sequence and the same checks on UIMode.Main and Comenzada.